The arena match-loading screen warns players when a no-resource-consumption event has ended or is about to end, but only for events that apply to sync arena battles. Shared types are being moved into another namespace, and this check must keep compiling and keep recognizing sync arena events. Otherwise those warnings could silently stop appearing, or the build could break.

In ArenaMatchLoading, the matching check fetches the current ResourceNotConsumeEvent from the BattleService, passing true so an event whose battle already started is still found. It then makes two checks. If MatchesBattleType(BattleType.SyncArena) holds and the event IsEnd, it sets NotConsumeEventEnd in the state flags and shows a dialog. It makes the same check against IsNearTheEnd for NearNotConsumeEventEnd. The file only imports UnityEngine, System and DataModel, so the bare BattleType is resolved through those imports. Other files in the same reorganization add the Daughters namespace, and one of them drops a Sisters. prefix on TimeFormat. That suggests shared helpers are moving there, and this file needs the same import.

Once Daughters is imported, a bare BattleType is probably ambiguous or resolves to a different type than the one MatchesBattleType expects. So I name the arena value explicitly as Sisters.BattleType.sync_arena. I do not rely on import order or add a using alias, because an explicit name keeps both checks correct however the namespaces change later. I still need to confirm that MatchesBattleType takes the Sisters enum and that sync_arena is the same battle kind SyncArena meant. Both conditions have to change together. A test should confirm that an ended or near-ending sync arena event still triggers each dialog once, and that an event for another battle type triggers neither.